When a record type's traits are loaded in bulk and cached, later lookups of a specific trait instance by index return the wrong entry. This happens whenever the record type has other traits ahead of it. A lookup for the second "Colour" instance of a site can come back as the first. Cached lookups should give the same result as uncached ones, so that records reference the correct trait instance.

The loop that fills _recordTraitCache builds each RecordTraitKey from the trait id, the record type id and the loop index i. That i is the position in the whole recordTypeTraits list, not the occurrence number of that trait within the list. The lookups that read this cache, like GetRecordTypeTrait(_site, _colour, 1), probably pass that occurrence number. As soon as another trait such as "Shape" sits earlier in the list, the keys shift. The two Colour instances end up cached under indexes 1 and 2 instead of 0 and 1, so index 1 hits the first Colour instance.

The fix is to make the key's index the count of earlier entries in recordTypeTraits that have the same TraitId. Counting the prefix with Take(i).Count(...) is quadratic, but trait lists per record type are small. The test should cover this: insert Shape first, then a second Colour instance, read index 0 uncached, call GetRecordTypeTraits to fill the cache, and assert that index 1 returns a different id.